A traffic car prefab that leaves its renderer list empty never gets painted. Start searches the car's children for renderers only when the array is null, and a serialized array is never null. An empty list should fall back to the car's own child renderers, so prefabs need no manual wiring.

Right now PaintTrafficCar.Start looks up renderers with GetComponentsInChildren only when carRenderer is null. Unity serializes arrays as empty rather than null, so a prefab that lists nothing keeps an empty carRenderer, and ApplyPaintToTrafficCar has nothing to paint. The existing comment even admits that an assigned empty array stays empty. The fix is to treat a zero length the same as null in that check. Changing how the field is declared or initialized would not help, because serialization would still hand Start an empty array. A prefab that does list its renderers keeps using them.

The test currently assigns carRenderer explicitly, which only works around the bug. I'll change it so the car lists no renderers and gets Body and Glass children that already carry traffic_paint and glass materials. After a frame, painting should reach those child renderers, which proves the empty-list fallback takes the car's own renderers.